The shared cut counter on Drag is a public static field named just `c`, so tests asserting on it (for example expecting 2, 14 or 0) read opaquely. It needs a descriptive name that says it counts cuts, and the tests must keep compiling and passing.

Drag keeps one static int, `c`, shared across every instance and never reset inside the class. Each Cut_The_Hair_N method increments it only when its matching strand is still active. For 1 to 7 that strand is in Hairs, and for 8 to 14 it is in HairsReplaced. A separate check shows Cut1 once the count reaches 14. The tests read `Drag.c` directly to assert outcomes: 2 after a re-cut, 14 after cutting everything, 0 when the scissors miss. A one-letter public name says nothing at the call site, so I'm renaming it to CutCount. I'm not wrapping it in a property or adding a reset method, which keeps this a pure rename with no change in behavior.

Every increment in the fourteen cut methods, the `>= 14` check, and the three test assertions have to move together. Other scripts or serialized references might also touch `Drag.c`, so the whole project needs a search. The existing assertions already pin down the behavior. Because the field is never reset in Drag, any state shared between tests is still worth a look.